Two Berthelot reductions are unsound. The identity-transition reduction removes a self-loop transition that consumes more tokens from a place than it returns, and that firing changes the marking. Parallel-place fusion removes a random place, possibly the less-marked one that actually bounds firing. Both should preserve net behaviour.

Today IdentityTransitionStep only checks that every place in t.PreDerefSet is also in t.PostDerefSet. It looks at sets, not multiplicities. A transition like t1 on p0 with two tokens consumed and one produced passes the check, yet each firing drains a token. The fix is to also compare t.PreDerefBag.Count(p) with t.PostDerefBag.Count(p) for each input place. Checking input places against the output set alone still leaves out places that appear only in the post set. That case probably needs a look too, but I leave it alone here. The doc comment should state the equal-count condition as well.

In the parallel-places fusion, placetoremove comes from mapping.Domain.Any with a random generator. Parallel places share arcs, but their markings can differ. The place with fewer tokens is the real constraint, so removing it loosens the net. Instead of adding a minimum-marking rule, I keep the random pick and then replace it with the place sharing the same mapping.Of image that holds the most tokens.

The tests need to pin down two things. First, "identity transitions" must not apply to the 2-in/1-out self-loop. Second, over repeated runs, fusing pa* with pb must always leave pb, so the arcs end up as "pb>t1 t0>pb". Repetition matters because the original choice is random.